The main UI scene starter, and code across the project that reads the local player's data, calls methods with single-letter names: GameRuntime.A, GameContext.q().v().d(), FeatureSwitches.D().E(). From these names you cannot tell what the code does. It is hard to see that a call fetches the self player's id, or that another marks the game as being in the main scene. I want these call sites to read clearly through descriptive method names, with behaviour left exactly the same, so the scene startup and per-player preference logic can be reviewed and maintained.

On start, MainUISceneStarter kicks off the game and music, then calls GameRuntime.A(true), and OnDisable calls A(false). The first step seeds two per-player PlayerPrefs keys with 0 when they are missing. Each key is the player id plus an EncodedStringCache suffix. It then hides the loading object, injects the UI roots, initialises the main scene and calls FeatureSwitches.D().E() before LoadMainUIFinish. Nothing here is broken. The problem is only the opaque names. The meanings come from how the results are used elsewhere. q() hands back the context instance, v() the self player data, d() the player id and g() the bag manager. A(bool) toggles in-main-scene state, and D().E() ends the login step.

I am renaming the methods themselves rather than adding wrapper methods or comments. Wrappers would leave two names for each operation, and the short ones would keep spreading. Every caller has to move in the same change: the chat filtering and send checks, GuildAuctionScreen, the Smithy bag and snatch helpers, Display's FormatKey and VipChangeShowScreen. Further files probably do too, and a project-wide search for the old names is needed before the old ones go away. The EncodedStringCache suffix accessors stay as they are. I am not touching them.

The risk is a mix-up, such as mapping d() to the wrong getter or A(true) to the wrong setter, so the key strings and call order must stay identical. A test should check that the seeded keys come out the same as before. That means the same id-plus-suffix strings, written as 0 only when absent and never overwriting an existing value. It should also check that in-main-scene state is true after start and false after disable.